When a received packet is flagged as gzipped, it is decompressed into memory with no size limit. A small compressed payload can therefore expand without bound and exhaust memory. Oversized decompressed output should be rejected as bad zipped data so the receiver stays stable.

Today the gzip branch of VNWPacket reads from GZipped into Buffer chunk by chunk and writes each chunk to Dest until Read returns zero. Nothing checks how large Dest grows. Compressed input can be tiny and inflate enormously, so a single packet can drive memory use up with no ceiling. The fix is to cap the decompressed size and check it inside the read loop, before each write. Checking only after the loop would be pointless, because by then the memory is already spent. I'm picking 256 MB as a class-level constant, with a French comment to match the file's style.

When Dest.Length plus the chunk length would go past the cap, I throw InvalidDataException. That is the same kind of exception a corrupt gzip stream raises, so the surrounding handling probably already deals with it, though that still needs a look. Because the comparison is strictly greater-than, output of exactly the limit is still accepted. Tests should cover that boundary, output one byte over it, and an ordinary small payload that still round-trips unchanged.